A sensor that has gone silent for a while is marked inactive, but it never becomes active again when measurements start arriving. If the heartbeat fires before any measurement has come in, it can also fail because there is nothing to time yet. Multiple sensors seem to interfere with each other's heartbeat, and a disposed sensor keeps reacting to messages and timer ticks. Sensor activity should track the actual message flow reliably for each sensor.

Right now `stopWatch` stays null until the first `OnSensorMessageReceived`, yet `SendHeartbeat` reads `stopWatch.ElapsedMilliseconds` unconditionally. A tick before the first measurement probably throws a null reference. Once more than 10000 ms pass without a message, `IsSensorActive` goes false, and nothing ever sets it back to true. The `heartbeat` field is static, so every instance shares one timer slot. Each new sensor likely overwrites it, leaving earlier timers unreachable. `Dispose` clears the measurement events but leaves the handlers on `sensorSystem.SensorMessageReceived` and `heartbeat.Elapsed` attached.

I'll start the stopwatch when the field is initialised with `Stopwatch.StartNew()`. Silence then counts from creation, and the heartbeat never sees a null. The lazy null check in the handler becomes redundant but harmless. I'll keep the `Restart` call and set `IsSensorActive = true` on every message rather than adding a separate recovery path. I'll make `heartbeat` an instance field, and it still needs a look that the constructor assigns it per instance. In `Dispose` I'll unsubscribe from `SensorMessageReceived`, detach `SendHeartbeat` and dispose the timer, and I'll update the stale comments.

Tests should check that a tick before any message does not throw, and that a message after the timeout brings the flag back to true. They should check that two sensors keep independent timers, and that nothing fires after dispose.